The rage-2 flak targeting takes the flak range away from a squared XZ distance. Because the units are mixed, the computed distance is wrong and grows worse the farther away a target is. The distance past the flak range should be computed correctly before it is compared and square-rooted.

Inside the loop over _specialAttackTargets, each candidate is scored by VectorMath.V3DeltaSqrMagnitudeXZ(pos, target) minus _config.rage2FlakRange, floored at 0. That subtracts a linear range from a squared distance. The existing comment even says the units are mixed. A later square root then turns the result into something that is neither the true distance nor the distance past the flak range. Because the value is squared, targets a little past the range look much farther away than they are. The range also only matters when the squared distance is close to it, so the threshold moves with scale.

I keep the squared value flowing into `result` and the later square root, so nothing downstream has to change. I take the square root of the squared XZ distance and subtract rage2FlakRange. Then I floor at 0 and square again, so the square root below gives the linear distance past the range. An alternative is to subtract the range squared, but that gives d² − r², which is not (d − r)², so I avoid it. Targets inside the range still score 0.

Comparing squared values in `f < result` keeps the same ordering as comparing linear ones, so picking the minimum stays correct. A test should place a target at a known XZ distance d past rage2FlakRange r and check the post-square-root value equals d − r. It should also check that a target inside the range yields 0.